The per-stat cap on the APS class is spelled MAX_APS_INDIVISUAL, a misspelling of "individual". It is a public static field used all over the codebase: the APS logic that clamps armor, power and speed, the AsyncGlobals default for max_aps, and many progress-bar calculations on the home, selection and upgrade screens. The typo makes the name harder to search for and easy to mistype. I want it spelled correctly everywhere it is used, with no change in game behaviour and the project still compiling.

Today APS declares a public static int MAX_APS_INDIVISUAL set to 30, and MAX_APS is defined as three times it. Inside APS the cap limits how much potential can be spent on each stat. Two methods compute the remaining headroom as the cap minus the current armor, power or speed and take the minimum of that and potential. The upgrade path refuses an increment when the stat plus the amount would exceed the cap. Nothing is wrong with the logic. The only problem is the misspelled identifier.

I am doing a plain rename to MAX_APS_INDIVIDUAL. The value stays 30, and MAX_APS stays defined as three times it. I considered keeping the old name as an obsolete alias that forwards to the new one, so callers can migrate gradually. But every caller is inside this project, and leaving two names for one cap invites the same confusion again. A clean rename is simpler.

Because the field is public and static, every reference outside APS breaks the build until it is updated. AsyncGlobals initialises max_aps from it. UpgradeRobotController uses it to normalise the bars and the +1 increment previews. Several PlayerHomeScreen partials divide stats by it when filling progress bars, for the player, the opponent, robot lists and decoded opponent APS data. All of these need the same mechanical substitution, and I will search the whole project for the old spelling so none is missed. I should also check whether anything refers to the name as a string, such as reflection, serialised data or editor scripts. The compiler would not catch those, though I don't expect any.

No behaviour changes, so the compiler is the main check. If there is a test, it should pin down that MAX_APS_INDIVIDUAL is 30 and MAX_APS is 90. It should also confirm that an upgrade that would push a stat past 30 is still rejected, and that remaining headroom is still clamped by the cap.